The method that creates a sales document from an imported EDocument is hard to read and maintain. Its locals have meaningless names such as str, str2, num, num3 and brak2. The duplicate-lookup results are untyped dynamic values. The check for a positive imported number goes through extra temporaries. Please make it read cleanly and consistently with the warehouse and other document-creation methods, and give the duplicate lookups compile-time typing. Behaviour must not change: the same duplicate checks, the same numbering rule, the same returned full number, and the same error text, including the BRAKI list.

UtworzDokSprzedazowy prepares the document with PrzygotujDokument, sets its status, and runs two duplicate checks. The first goes through ZnajdzWgNrOryg using the external number and a contractor id that falls back to 0. The second goes through ZnajdzDuplikatFs using the full number and the creation date, and only runs when a contractor is set. Next it optionally applies the imported number, saves, reads NumerPelny before Zamknij, and returns it. On failure it collects missing stock positions into a string and throws a translated message. The logic is fine. The problem is the names: str and str2 for the result, num for the contractor id, and number and num3 for a nullable comparison spelled out by hand. The sibling methods are being tidied in the same way, so this one should match.

Most of the work is renaming. The contractor id becomes kontrahentId. The result becomes numerDok, the same name the warehouse method will use. The missing-items accumulator becomes braki, with brak as the loop variable, which matches the "BRAKI:" label in the message. Instead of stashing NumerPelny in str2 and copying it to str after Zamknij, I assign numerDok directly before Zamknij. If Zamknij throws, control goes to the catch, which always throws, so the returned value cannot differ. Because the catch never falls through, numerDok is also definitely assigned at the return.

The number condition is `number.GetValueOrDefault() > num3 && number != null` with num3 set to 0. A lifted `eDocument.Number > 0` says the same thing: a null Number compares false, so zero, negative and null all skip numbering as before. Inside the try I read `eDocument.Number.Value` directly instead of reloading the temporary. Nothing can change Number between the check and the read, so this is equivalent. The surrounding catch that logs a warning and carries on stays as it is.

The duplicate results are currently dynamic, so `!= null` and `.Numer` are bound at runtime. Elsewhere ZnajdzWgNrOryg is already assigned to DbRetUni, so typing znaleziony as DbRetUni is consistent. For duplikat I still need to confirm that ZnajdzDuplikatFs returns DbRetUni, or something that converts to it implicitly. If it returns something else, the typed declaration will not compile, and that is where I want to find out. I leave the DBNull.Value.Equals checks on doc.KontrahentId alone, because changing how "no contractor" is detected would be a behaviour change and not a cleanup.

The error path stays the same apart from names. When PrzygotujDokument throws, doc is null, and the foreach over doc.PozycjeBrakujace fails inside its own try and is swallowed. braki then stays empty, and the message carries no BRAKI suffix. The translated text from HResultTlumacz.ZnajdzBlad and the "Błąd podczas tworzenia/zapisu dokumentu sprzedaży: " prefix are untouched, as is the "[symbol] name - brakuje n | " format.

Tests should pin down the following. A document with an existing external number on the warehouse is rejected with "Istnieje już taki dokument na tym magazynie - " and the found number. That should hold both with and without a contractor, and the second case exercises the id-0 fallback. The full-number duplicate check runs only when a contractor is set. Number values of null, 0, negative and positive behave as before: only a positive one is applied. A successful save returns NumerPelny. A failure with missing stock produces the translated message followed by ". BRAKI: " and the listed items. A failure inside PrzygotujDokument still surfaces the original error unmasked.